The text-wrapping code checks "does this character end the line?" in several places. Each one spells out the same three-way comparison against the paragraph mark, the cell mark and the line break character (code 11). The same test also appears where the row's visible character count is worked out. If one copy drifts, for example when a new line-ending character is added, wrap breaking, character width and row display will disagree and text will lay out wrongly. I want this test to have a single definition that every caller shares. Wrapping and layout behaviour must stay exactly as it is now.

Right now the same condition, c == e.ParaChar || c == e.CellChar || c == (char)11, is written out in many places. Two of them are in the wrap-unit breaking loop, where it decides whether a break point is acceptable and whether the right-hand room should be filled. BreakWrapLine uses it to return i + 1 after a line-ending character. WrapCharWidth uses it to give those characters zero width. The tab-width segment scan uses it as a stop condition next to '\t' and IsHardWrapChar. It also shows up where RowShowCount is computed, which trims a trailing end-of-line or hard-wrap character. All of these copies mean the same thing: the character ends the line after it and takes no horizontal room.

I plan to pull this into one predicate on the same class, IsLineEndChar, next to the existing IsHardWrapChar. It gets a short comment saying what it means, and every copy is replaced with a call to it. I thought about a static set or a char array lookup, but the three values are not all fixed. ParaChar and CellChar are read from e at run time, so a plain instance method that compares against them is the simplest and keeps the current semantics. I'm making it internal rather than private because the RowShowCount code calls IsHardWrapChar, which suggests it is in the same class or at least the same assembly. I still need to check where that code lives, but internal covers both cases.

The edge cases come down to keeping each compound condition exactly as it is. In the wrap-unit checks, the negated disjunction becomes !IsLineEndChar(c), and the other conditions around it stay: ' ', '\t', '-' and the IsHardWrapChar(text[l]) lookahead. In the segment scan and the RowShowCount trim, the tab and hard-wrap tests stay outside the new helper. A tab does take room, and a hard-wrap character is a different idea, so neither belongs in the predicate. The (char)11 literal moves into the helper and now appears in one place only.

Because this is a pure refactor, tests should confirm that nothing changes. They should check that a paragraph mark, a cell mark and a line break each end a wrapped line at i + 1 and measure zero width. A tab must still be measured with WrapTabWidth, and a trailing line-end or hard-wrap character must still be left out of RowShowCount.